The property-changed callbacks in the monitor statistic view name their cast sender `maig`, which says nothing about what it holds. Similar vague names turn up elsewhere in the UI code. The goal is descriptive local names so these handlers are easier to read and maintain, with no change in behaviour.

In MAIStatistic_VIew, OnAccessEditChanged and OnNumAkkChanged are static dependency-property callbacks. Each casts the sender to MAIStatistic_VIew and stores it in a local called `maig`. Through that local it copies the new value into accessEdit or numAkk_ and then pushes it into modelView (AkbStatistic.IsUStat or NumAkk). The name `maig` is unclear, and nothing in the method explains what it refers to. I plan to rename it to `view`, since it is simply the view instance the property changed on.

This is a rename of a local only. The cast, the field assignments and the model-view updates stay exactly as they are, so runtime behaviour cannot change. I am applying the same `view` name in MAIViravnStatistic's OnNumAkkChanged so the sibling callbacks read alike. The same cleanup continues in other files with names like `i2`, `qwe` and `strr`. No new test is needed. Building and checking that the values still reach the model view is enough.